The work-order screen in the main application no longer matches the Model's enum names. It still uses older names for work-order and task statuses, task types, rack-equipment types, room types, power type and mount position, so it does not build against the current Model. The store-room path also tests for the wrong room type, which means equipment scanned in a store room is not opened the store-room way. A barcode that is not found should offer a new item with unspecified power on the front of the rack. The screen must build and behave correctly again.

This form handles a work order. It fills the status combo box and the cached `WorkOrderStatusMenuItem` dictionary with the four `WorkOrderStatus` values. It turns each `WorkOrderTaskType` into display text, chooses a status image for each `WorkOrderTaskStatus`, and reacts to barcode scans by opening rack equipment, container views or blade details. Throughout, it uses names such as `WorkOrderStatus.Complete`, `WorkOrderTaskType.Add`/`Connect`/`Note`/`Other`, `RackEquipmentType.Equipment`/`Enclosure`, `RoomType.MainDistribution`, `RackEquipmentPowerType.DC` and `RackMountPosition.Free`. The Model now spells these members differently. Other code already uses `RackEquipmentType.RackEquipmentContainer` and `RoomType.StoreRoom`, so this file fails to compile until it is brought in line.

Most of the work is a one-to-one rename. `Complete` becomes `Completed` on both `WorkOrderStatus` and `WorkOrderTaskStatus`. The task types become `AddTask`, `ConnectCableTask`, `DisconnectCableTask`, `MoveTask` and `RemoveTask`. `Equipment` and `Enclosure` become `RackEquipment` and `RackEquipmentContainer`. The resource strings and images stay the same: `StrComplete` and `ImgWorkOrderStatusComplete` are still what a completed status shows. For the two kinds of task that just show `m_task.Text`, I map `Note` and `Other` to `SystemTask` and `UserTask`. Both fall through to the same branch, so the exact pairing does not change what is displayed. The `default` branches stay as they are: an empty string for unknown task types, and the canceled string or image for any other status.

The room-type checks need more than a rename. The two blade and rack-equipment scan handlers have a branch that opens the details form with no floor equipment, only the room. That only makes sense for a room where equipment is stored rather than racked. The other form already gates store-room actions on `RoomType.StoreRoom`. So the test here should be `StoreRoom`, not a distribution-room value. With the wrong value, store-room equipment would go down the `GetParentFloorEquipment()` path, which probably yields nothing useful for stored items.

When a scanned barcode is not found and the user agrees to add it, a template `RackEquipment` is created. It currently uses `RackEquipmentPowerType.DC` and `RackMountPosition.Free`. I will create it with `Unspecified` power, since the form knows nothing about the item's supply, and with `RackMountPosition.Front`. The `Stage` stays `Existing`, and the redundancy `N`, unit sizes and empty lists stay unchanged. I considered keeping the old names as enum aliases in the Model. The trouble is that aliases share underlying values, so any switch naming both spellings would hit duplicate case labels. Aliases would also keep two vocabularies alive. Renaming the call sites is cleaner.

Elsewhere, every other form that switches on these enums has to move in step: the room-selection form, the new rack view, and probably the add-equipment and details forms. A project-wide build will surface any remaining old names. The checks on `RackEquipmentType` in both the store-room and floor branches must stay symmetric, so that an item of either type opens the right view on either path.

Tests should fix the following behaviour:
- The task description text for each task type, including that `SystemTask` and `UserTask` both return the task's text.
- The status image chosen for `Completed`.
- The status combo box listing four entries in the order not started, in progress, completed, canceled.
- A rack-equipment or blade scan in a `StoreRoom` opening the details form without floor equipment, while a server-room item gets its parent rack.
- The not-found path building a template with `Unspecified` power and `Front` mounting.

The existing recording-adapter tests can drive these on the GUI thread.